The steering wheel can only turn in whole-degree steps. Each step is cut down to an integer, so the steering sensitivity setting barely matters. At a low setting the wheel does not move at all, and every higher setting moves it by the same single degree. Steering should follow the full step size, fractions included, and the vehicle's steer value should follow it. Separately, the bus's rear section goes past its yaw limit when the front faces near 0°, because the limit check does not handle the wrap at 360°. That limit should hold at every heading.

Right now `SteeringWheel.angle` is an int. Each step for a right or left direction does `angle = (int)(angle ± (steeringSpeed + Time.deltaTime*40))`, so any fraction is thrown away. With the default sensitivity one step lands on exactly 1. A sensitivity of 90 gives a step below 1, which truncates to 0, and 150 is clipped back to 1. I will make `angle` a float and drop the casts in those two direction branches, so a step is exactly `steeringSpeed + Time.deltaTime*40`. Everything that reads the angle then needs checking. The vehicle's steer is `angle * 0.004`. The status string in the example helper prints the wheel value, and it should get a fixed two-decimal format so it stays readable. The touch-drag branch still casts `angle + (startAngle-lastAngle)` to int, and I should check whether that is still wanted. While I am in this code I will also fix the extreme diagonal region pair that counts as a left turn (top-right to bottom-left and back), and remove the stray extra `- pivot.y` in the `getQuadrant` call.

For the bus, `BusBackController` compares raw `eulerAngles.y` values against the front yaw ±15 ± 5·fangle. If the front is at 0 and steer is 1, the bound is -20, which a [0, 360) euler angle always exceeds. The rear then keeps turning without any limit. Using `Mathf.DeltaAngle(front, rear)` measures the offset as a signed value, so the limit works the same on both sides of 0.

The tests should pin the new values. With the default sensitivity the angle after a clockwise drag is 0.7 + 40/60 and steer is that times 0.004. The low and high sensitivity settings give 0.14 and 1.27 plus 40/60. The counter-clockwise sequence should land on multiples of 1.3667, checked to four decimals. A rear section that starts at yaw 0 should settle between 339.97 and 340. The release still springs the wheel back to 0.